The Gerber reader interprets coordinate numbers in two separate places: once for Gerber commands and once for drill files. Both follow the same rule (a number with a decimal point is taken as written; otherwise the digits are split into whole and decimal parts, padded on the right when trailing zeros are left out, then scaled to mm), but the code is duplicated. A fix in one place can easily miss the other. The wanted outcome is a single interpretation that both formats share, with no change in the parsed results.

Today the Gerber loop has a local function, Coord(s, whole, dec), that captures `trailing` and `scale`. The drill loop has its own Coord(s) that captures `whole`, `dec`, `leading` and `scale`. The two bodies are identical apart from the flag that decides padding. Each one parses the number as written and multiplies by scale if it contains a '.'. Otherwise it strips the sign, optionally pads the digits on the right to whole + dec, divides by 10 to the power dec, reapplies the sign and scales. In the drill path the padding flag is the variable named `leading`. I keep that exactly as it is, because the goal here is sharing the code, not changing how drill formats are read.

I will pull the body into one private static method on the class. It takes the string, the whole and decimal digit counts, a padRight flag and the scale, and it gets a short doc comment stating the rule. I keep both local Coord functions, but each becomes a one-line forwarder that passes in its captured state. That way no call site in either loop has to change. A shared static with explicit parameters fits better than a shared closure: the two loops capture different variables, and the method then depends only on its inputs.

The edge cases stay the same in both paths. A leading '+' or '-' is stripped before padding. A string that is only a sign would still fail to parse when no padding applies, and read as zero when it is padded, as it does now. Decimal inputs ignore whole and dec entirely. A test should run both readers on inputs with omitted trailing zeros, omitted leading zeros, explicit decimals and negative values, and confirm the coordinates match what they were before.